Pressing Escape while a build tool is selected cancels the tool but does not open the pause menu. Players expect Escape to always reach the pause menu, so Escape should cancel the active tool and open the pause menu together.

In `UIManager`'s input handling, `MenuManager.Instance.ShowMenu(MenuType.PauseMenu)` only runs when Escape is pressed and `IsAnyToolSelected` is false. Tool cancellation probably happens earlier in the frame or elsewhere, so Escape ends up only cancelling the tool. I plan to drop the `IsAnyToolSelected` condition so Escape always opens the pause menu. I also want to check that the tool-cancel path still runs on Escape, because the test expects both outcomes. Right-click should keep cancelling the tool without opening any menu.

In the same file, I am also changing how the tutorial panel reopens. It will pass `TutorialStepIndex - 1` straight to `_tutorialPanel.Show` instead of clamping it with `Mathf.Max(0, …)`. At step index 0 this passes -1, so I need to check how `Show` handles that value.

`RightClickOrEscapeCancelsTool` should take a second parameter saying whether the pause menu shows: false for "press right" and true for "key Escape". It should still assert that no tool is selected afterwards.